The fuzzy sets collection no longer fits the collection framework it builds on. Its class-reference type and its constructor still use the old metaclass types of the generic collection and of collection items. A fuzzy set's own class reference therefore cannot be handed in to say which items the collection creates. The collection should build again and accept those item class references, so that fuzzy sets can be created through it.

Today the nested MetaClass of TFuzzySets derives from TGCollection.MetaClass and sets its parent to TGCollection.MetaClass.Default. Both the virtual Create and the TFuzzySets constructor take the item class as a TCollectionItem.MetaClass. The base library now names the generic collection's metaclass TGCollection.MetaTGCollection, with its singleton in fm. The item class reference is TCollectionItem.__n60825413b35711fca7359582, an unclear name but the one the base declares. TFuzzySet's new MetaClass derives from that type, so TFuzzySets has to accept that type, or passing the fuzzy set class reference will not type-check. I keep the TAliasType attribute on the parameters in step with the parameter type. I also rebase TFuzzySets.MetaClass onto MetaTGCollection and point FClassParent at fm, so the metaclass parent chain still reaches the collection base.

I add a public static Instance field, which, unlike the other metaclasses' Instance fields, is neither readonly nor initialized where it is declared. There is already a method documented as creating the singleton and forcing the TFuzzySets static constructor to run. I still need to check that it assigns Instance, so the field is never null when used. Other callers that build TFuzzySets with the old item metaclass type probably need updating as well. A test should construct TFuzzySets with TFuzzySet.MetaClass.Instance, check that added items are TFuzzySet, and check that the metaclass Create returns a TFuzzySets.